Operators who are not administrators cannot open several editor windows even when their operator group has been granted the matching rights in the rights tree. This affects security level timetables, the special day calendar, K-points, DAS groups, ID card design, localities, areas and shared exception periods. The rights tree records a right under one object type, but the window asks about access under a different type that means the same thing, so the check fails. Granting a tree node should let the operator open the window that node names.

The operator group window stores each right as a pair of parent node type and node type, taken from the rights tree. When a non-admin operator opens a window, the window manager calls HasAccessToObject with the window's SubObjectType. The window opens only if some stored right falls under that type. In the object type enum, several concepts have two members with separate numbers. AccessPoint is 368 while KPunkt is its own member. OT_Area is 851 and AreaController is 410, both apart from Area. SecConditionTimetables is 1059 and SikkerhedsniveauTidstabel is separate. SecConditionStepsExceptions and SharedExceptions are 1058 and 1119, both apart from UndtagelsesPeriode. SpecialCalendar, ID2000Layout, LocationItem and Ommis likewise sit apart from SpecialdagsKalender, IDCard, Lokalitet and DASGruppe. Whenever the tree and the window pick different members for the same thing, the numbers differ and access is refused.

I could change each window to set the member the tree uses, or teach HasAccessToObject a table of equivalent types. Both spread the knowledge of which names mean the same thing across more code, and the next mismatch would slip through again. I would rather make the duplicate members aliases of the main ones: AccessPoint = KPunkt, AreaController and OT_Area = Area, ID2000Layout = IDCard, LocationItem = Lokalitet, Ommis = DASGruppe, SecConditionStepsExceptions and SharedExceptions = UndtagelsesPeriode, SecConditionTimetables = SikkerhedsniveauTidstabel, and SpecialCalendar = SpecialdagsKalender. Then every comparison agrees, whichever name a caller used.

Aliasing has side effects I need to check. Any switch over this enum that has case labels for both an alias and its target will stop compiling, and dictionaries keyed by the enum may now get duplicate keys. ToString and data contract serialization will return one name for two members. Any rights or other values already stored as the old numbers (368, 410, 692, 783, 851, 864, 1058, 1059, 1119, 1132) will no longer equal these names. Whether persisted data uses those numbers still needs a look, and it may need migrating. The names DASGroup, SpecialDayCalendar, IDCardDesign and UL_Locality, which the windows use, probably alias further members already, so the chains should end on the same value.

A test should go through the default rights tree from OperatorRightsTree.CreateDefaultTree. For each named node, it builds a limited right from every child, with the parent's type as the right type and the child's type as the sub type. It then asserts that HasAccessToObject succeeds for the SubObjectType the matching window uses. That pins each of the eight windows to its tree node, so a later split of the enum members fails the test.